The POS test suite for branch 1's POS 24 (cash register 24 open, Hasar fiscal printer) covers the price-list sale, its printed invoice, the cash close with its remittance and voided forms. It does not cover the exchange ticket for a sale that has already been printed. A store needs to print that ticket either as one ticket covering the whole sale or as one ticket per article. It must come out on the Hasar printer with its header, the sale reference and each article's quantity and description. Without a test, a break here goes unnoticed until a customer tries to exchange something.

The existing tests in POSTests build the branch with POS24(), register local printer mappings with SaveMapeoImpresoraLocal, make a cash sale with VentaContado and print it through PrintFactura. They then read the simulated printer's paper from ImpresoraHasar.En with the printer's address. The sale test checks lines such as the seller and the total on that paper. Nothing calls ImprimirTicketCambio. I want the exchange ticket to follow the same path, and I still need to check that it actually reaches the Hasar rather than only some other printer type.

I'll map two printers to the same fiscal device. One is the POS's own fiscal printer, 9024. The other is the exchange-ticket slot, MapeoImpresoraLocal.ID_IMPRESORA_TICKET_CAMBIO, registered with NOMBRE_IMPRESORA_FISCAL, model SMH250, the same address and the imprimible ID from ImpresionFiscal. Then I print the sale first, as the scenario requires a printed sale. I record how many lines are already on the paper so the assertions only see what the exchange tickets add. This is simpler and more robust than trying to clear the paper, which the shared simulator probably doesn't support per test.

The sale has two articles, 9001 and 9024, each a "Camisa" with quantity 1. I call ImprimirTicketCambio twice, once with false and once with true. One call should produce a single ticket with both items and the other one ticket per item, so three tickets in total. I'm not asserting which flag means which, only the combined result. That keeps the test from depending on a detail the caller already knows.

The test needs to pin down four things in the new paper lines. The "Ticket de cambio" header appears three times. A line starting with "REF: " appears three times, once per ticket. The lines " 1   9001-Camisa" and " 1   9024-Camisa" each appear exactly twice, once in the combined ticket and once in their own. Exact counts catch both a missing ticket and a duplicated item. I also extend the class comment so it mentions the exchange ticket among the scenarios. If the Hasar output doesn't yet produce these lines, the printing side needs a fix as well.